The tutorial navigator's balloon click still sets the tutorial user's status with the old client-side `TutorialState`. Now that the tutorial state lives in the shared `Burst.Shared.Common.AppCode` definitions, it must record the shared Gacha state so the client and the shared code agree on the tutorial's progress.

In the balloon's click action, the navigator resets the balloon's local position to zero, sets `GlobalObject.Instance.TutorialUser.TutorialStatus` to `TutorialState.Gacha`, shows the start controller, and fades in its canvas group. The status type now comes from the nested enum in `Burst.Shared.Common.AppCode`, so the bare `TutorialState` name probably no longer points at the right type, or points at nothing. Other files import it with `using static Burst.Shared.Common.AppCode`. Here I'd rather fully qualify the one reference inside the `Tutorial.Navigator` namespace, because a short `TutorialState` could be ambiguous with another type of a similar name. I'm also adding `using System`, which something elsewhere in the file probably needs.

The rest of the click behaviour stays the same: the position reset, activating `StartController`, and the `ShowCanvasCoroutine` call. Other places that read or write `TutorialStatus` still need a look, to confirm they use the shared enum and compare against the same Gacha value. A test should pin down three things after the click. The status equals the shared Gacha value. The balloon is back at its origin. The start panel is active.